The backup routine tracks successful database backups with a separate counter alongside the per-database results list. The two can drift apart if either is edited later. The "every database failed" decision should come from the recorded results, so the outcome reported and the outcome acted on always agree.

Right now each successful BACKUP command both increments `succeeded` and adds a successful `DatabaseOperationResult`. Each failure adds a failed result from the catch block. After the loop, `succeeded == 0` decides whether to throw the `InvalidOperationException` that lists every entry's `DatabaseName` and `ErrorMessage`. So the same fact is stored twice. If someone later adds a success path that records a result but forgets the counter, or the reverse, the throw would disagree with the results the caller sees. I'm dropping the counter and checking `!results.Any(r => r.Success)` instead. LINQ is already in use here for `Select`, so nothing else needs to change.

The behaviour should stay the same, including when nothing is processed at all. An empty results list still counts as "nothing succeeded" and throws, just as a zero counter did. A test should pin down three cases. With one success among failures, the method does not throw. With all failures, it throws, and the message names each failed database. With no databases, it also throws.